When a saved map references a module type that can no longer be found, loading cannot ask the host application what to do. The editor should be able to let the user skip that module or choose a replacement type, so that maps built with renamed or missing libraries still open.

This class already exposes events such as SimulationStarted, so the clean way for a host like the map editor to take part in loading is through two more events. One is raised when a module cannot be created, and it returns a bool meaning "skip it". The other is raised when a type name is not found, and it returns a substitute type name, or null if there is none. Keeping these as delegates with plain return values avoids tying the core to Windows Forms dialogs. A single combined callback would mix two different decisions: which type to use instead, and whether to drop the module. With two events the map can try a replacement first and only then ask whether to skip.

Declaring the events is not enough. The loader code still has to raise them, and the editor has to subscribe to them. That caller code still needs a look. The edge cases are the events having no subscribers, FindModuleEvent returning null, and the replacement type also being missing. Tests should check that a skipped module is left out, that a substituted type gets created, and that the load fails when no handler answers.